In the shear check report (.pdt), the rows after the first for each member should start their HH(i) label exactly under where it appears on the first row, after the member name FNAME(K). Today that alignment drifts, likely for names mixing full-width and half-width characters, so the columns look ragged. The layout should match the name's printed width.

For each member K, the first row prints "00  " followed by FNAME(K) and HH(i). Every later row replaces the name with Space(IsZenkakuCount(FNAME(K))) so that HH(i) lines up underneath. This happens in two places: the block that writes Fwyd and Z for the lower-face rows, and the block that writes Vd and Vcd07. I am not sure exactly what IsZenkakuCount returns. It probably counts full-width characters, not the printed width of the whole string, and the misalignment fits that. In the fixed-pitch report, a full-width character takes two columns and a half-width one takes one. LenB should give that byte width, assuming it measures in the report's encoding, so Space(LenB(FNAME(K))) should match the first row exactly.

I will not redefine IsZenkakuCount itself, because other callers may rely on its current meaning. I will switch both call sites together and keep the comment in line with the code. I still need to check whether other report modules use Space(IsZenkakuCount(...)) for the same kind of padding. To verify, I will generate a report with an all-ASCII name, an all-kanji name and a mixed name, and check that HH(i) starts in the same column on rows i = 1 and i = 2. An empty name should give no padding.